The converter app's code has a number of misspelled or meaningless names, such as a "take offline" method spelled TakeOffine, a website list field spelled _skyineWebsites, a SQL worker spelled with a triple "n", and locals called s, s1, itemx or error that hold something else entirely. The log folder path is also typed out as a literal in two places in the main form. I want the names corrected and made descriptive, and the log folder to come from the single place that owns it. The app's behaviour must stay exactly the same.

Right now the form hard-codes "C:\Skyline\Logfiles" twice. Form1_Load puts it into UxTextBoxDebugDir, and the snapshot section combines it with "ConverterService.txt" to build logFile. A comment there says it matches the debug log set up in Form1_Load, but that only holds because someone typed the same literal twice. DebugHelper.CreateLogFile("ConverterService.txt") decides where the log really goes. So I read the folder from DebugHelper, through a LogFolder member, in both places, and the text box, the snapshot's logFile and the logger can't drift apart. I could have made a private constant in the form. That would still leave the form and DebugHelper disagreeing if either one changed, so the helper is the better owner. The value has to stay equal to the current literal so nothing visible changes, and I still need to check what CreateLogFile uses internally.

The rest is renaming. TakeOffine becomes TakeOffline. The method is defined in the file that also holds SetToError, and it is called from several places: Form1_FormClosing, the catch block in Start (which appears in two files), and the 60-second scheduler timeout. Every call has to move with it, or the build breaks. I'll search the whole project for the old spelling rather than trust the call sites I already know. _skyineWebsites becomes _skylineWebsites at its declaration and throughout LoadWebsiteTable. bw_ConnnectToSql becomes bw_ConnectToSql. It is wired in code with bw.DoWork +=, so the wiring line changes with it. I should still check the designer file in case an older handler name is referenced there.

The local names I pick reflect what each variable holds. mySQLConection becomes connection, c1 becomes c in the query, and s and s1 in the restart handler become killError and restartError. s in the folder buttons becomes path. itemx becomes allConvertersItem, concerterNames becomes converterNames, and pdfConvertorId becomes assignedConverterId, since it holds the converter the scheduler assigned. In GetEmailList the variable named error actually holds the recipients, so it becomes emailTo. I also drop the redundant (char) cast in Split(';'), which calls the same overload with the same result. The "a;b;" case still gives three entries with an empty last one, as the comment says.

One rename needs care: frmDbUpdate2 becomes frmDbUpdate inside the using block that re-creates the database. C# rejects a local name that clashes with one in an enclosing scope. The "2" suggests an earlier frmDbUpdate exists in the same method. If that one sits in a sibling block the rename compiles; if it encloses this block it won't. I'll confirm this, and the compiler will tell me anyway.

Nothing else should change. The comments about null arguments, password masking with an empty password, and the missing snapshot file describe behaviour I'm not touching. The rename of the SQL worker also leaves the e.Argument.ToString() requirement as it is. Other partial files likely contain more of the same misspellings, and they get the same treatment so the names match across the class.

For testing there is little new behaviour to pin down. The project must build with no references to the old names left. The debug directory text box must still show the same folder, and logFile in the snapshot section must still resolve to the same full path. GetEmailList must return the same arrays as before, including null when EmailTo is missing and the trailing empty entry for a trailing semicolon. A run through start-up and the offline path would confirm that the handlers are still wired.